Two problems in Twitch mode when the player dies. First, killer bets are typed in lower case, so they are never settled when the killer's spawn ID has capitals, as the swordsman's should. Second, a clone takes over after its usual delay, even while the bet-win display is still running, which cuts that display short. Bets should settle regardless of case, and a clone should take over only once the bet display is done.

SettleKillerBetAndGetUIWaitTime builds the kill name straight from playerKiller.SpawnID and compares it with the killer bets, which viewers enter in lower case ("bowman", "swordsman"). That only works because the swordsman's spawn ID is currently "swordsman". I want the ID to be "Swordsman", in line with its display name, so I lower-case the SpawnID before the comparison. Doing it at this one point, rather than adding a rule that spawn IDs must be lower case, keeps IDs free to carry capitals. The environment-killer branch stays as it is.

The method already returns a UI wait time, and the death flow should probably use it to delay the clone handover, taking the longer of that time and the usual 2 s, not the fixed delay alone. I still need to check where the clone swap is scheduled and make it respect this wait. The Twitch betting test then gives carol coins and a !clone, finds the killer by "Swordsman", keeps a reference to the player, and checks alice's payout and the win text after 3.5 s. It then checks that the same player is still in control 1.5 s later and that a different one is in control after another 1.5 s. Separately, the player's camera should still shake when a clone's camera with its own shaker exists. I am moving the upgrade-station helpers into GameTest so the flow test can create a clone.